The test fixtures look for bench.json, services.json and Services.exe under the app domain's base directory. When a test runner sets that directory to somewhere other than the test build output, these files are not found and the bench and services fail to start. Both fixtures should find them reliably in the build folder.

Right now BenchFixture builds the bench data path from AppDomain.CurrentDomain.BaseDirectory. The fixture that launches Services.exe under mono uses the same base for Services.exe and services.json. That base directory is whatever the host or runner picks. Under some runners or shadow-copy setups it is probably not the folder where the test assembly and its data files end up. The files sit next to the test build, so the folder of the test assembly's own location is the anchor that actually matches where they are.

I'll add one static Dir on BenchFixture, the directory of typeof(BenchFixture).Assembly.Location, and use it in both places so the two fixtures cannot drift apart. With shadow copying, Location may point at the copy. It still needs a look whether the data files are copied along with it, though this is probably fine in the usual setup. A test should confirm that both fixtures start from a runner whose base directory differs from the build folder.